On the DVD menu designer form, the title controls do nothing. Ticking or unticking the DVD title and video title checkboxes leaves the menu unchanged. The font and colour buttons for both titles also have no effect. The handlers were written against an older XML-style template layout, so even when they run they read and write keys that the current menu templates do not use. The title checkboxes, font buttons and colour buttons should again update the menu template and the preview. This should work the way the rest of the form already reads the template.

Right now CheckBox_DVDTitle_CheckedChanged, Button_DVDTitleFont_Click and Button_DVDTitleColor_Click have no Handles clause, so nothing calls them. The form's Load, Activated, closing, KeyDown and OK handlers are missing their wiring in the same way and getting it back, and these three need the same fix. Each one serves two controls. The checkbox handler covers CheckBox_DVDTitle and CheckBox_VideoTitle. The font handler covers Button_DVDTitleFont and Button_VideoTitleFont and tells them apart with Select Case on sender.name. The colour handler does the same for the two colour buttons. So each Handles clause has to list both controls.

Wiring them up alone is not enough. The tag names they pass to GetDVDMenuDesignTag and SetDVDMenuDesignTag are XML fragments such as "<mx:backgroundSprite name=""DVDTitle"" visible=""" and "<TitleTextFormat font=". The third argument to the getter is the fallback value, but here it holds strings like "<TitleText color=" and "<DialogOk color=", which are meaningless as values. The label editor elsewhere in the form now reads flat keys: TitleFont, TitleFontSize, TitleFontStyle, Button_Text and TitlePerPage. Activated reads the MenuTemplate resource tag with "NOMENU2" as fallback. I'll move this file onto the same flat keys. Visibility goes to Has_Title and Has_Button_Text as "True"/"False", and the title text goes to DVDTITLE. Font settings go to TitleFont, TitleFontSize and TitleFontStyle. Colours go to TitleFontColor and TextFontColor. I'm using TitleFont, TitleFontSize and TitleFontStyle for both font buttons because the label editor reads those same three keys for the disc label and the per-video labels. Splitting them here would make the editor disagree with what the dialog saved. I still need to check the template files and the renderer to confirm they expect exactly these key names.

The fallbacks become real values: "Arial", "10", "Regular" for fonts and "255;255;255;255" for colours. That matters for the colour path. It indexes ColorArray(0) to ColorArray(3) straight away, and fewer than four parts throws before the dialog opens, where the exception is only logged. With a four-part default, a template that lacks the colour key still opens the dialog, on opaque white. The separator becomes ";" on both the read and the write side. Button_Text in the label editor is already split on ";", so the template format uses semicolons, and a comma would never match. The stored order stays A, R, G, B. The comment that gives the example as "255,255,0,0" needs to change to the semicolon form.

The checkbox handler ends by refreshing the thumbnail selection. Today it reads "<background" with "file=" as fallback, and that can't work anymore. I'll make it read the MenuTemplate resource tag with "NOMENU2", the same call Activated makes. Activated passes Current_TemplateSource = "" as the second argument to SelectDVDMenuThumbnail. The checkbox handler only runs after FormIsLoaded is set, and only edits a source that already exists, so False stays correct there.

The FormIsLoaded guard in the checkbox handler becomes important once the events are wired. Designer-set or Activated-set Checked states will raise CheckedChanged during setup, and the guard keeps those from rewriting the template. Other edge cases carry over unchanged. An empty DVDTitle falls back to DVDTemplateDefaultDVDTitle and is saved into the public field. Cancelling either dialog leaves the template alone and skips CreateMenuPreview. Font style is written with Style.ToString, for example "Bold, Italic", which SetFont already knows how to split.

A test should confirm several things. Toggling each checkbox after load writes Has_Title or Has_Button_Text as "True"/"False" and writes DVDTITLE when the title is on. Toggling during load changes nothing. Accepting the font dialog stores name, size and style under the three title-font keys, and the label editor then picks them up. A colour round-trip stores "A;R;G;B" and reads back the same colour. A template missing every one of these keys still opens both dialogs on the defaults instead of logging an index error.